When a returned array carries SqlMessage objects, the client raises an exception for the first one that has a Message, even when it is only informational (severity 10 or lower, e.g. PRINT output). Such messages should be skipped, and only real errors should fail the call.

Right now, when a returned array holds an item whose type name contains "SqlMessage", I look up its properties. If there is a Class property I read it into errClass, but I never use the value. Then I find the Message property and raise it as an exception. The result is that any informational message, at severity 10 or lower, aborts the whole call as if it were an error. The fix is to compare errClass with 10 and `continue` to the next item when it is 10 or lower. That check goes after the Class read and before the Message lookup. I also update the comment above it to match.

If there is no Class property at all, the message still falls through and is raised, so I keep today's behaviour for that case. The other data client has the same loop with optClass, and it needs the same check so the two stay consistent. A test should pin down that a message at Class 10 is skipped, that one at Class 11 still throws, and that after an informational message is skipped, a later error in the same array is still raised.